Several local names in Handler, and in the UI, selection, tooltip, task and trade code that goes with it, don't say what they hold. Examples are objectToInitializeF, homeTo0, omForBaseFaction, testHome, tball, selectcable, val, multiple and totalFactions, which actually counts stations. The property ObjectConfig.GetSize needs a doc comment to explain that it returns a collision radius and not a size. Readers have to work out what each name means before they can change anything safely. The wanted outcome is names that state their meaning, with no change in behaviour.

In Handler, the seeded setup loop walks fixedObjects as objectToInitializeF and moveableObjects as objectToInitializeM. The fixed loop widens positionArea from 30 by a factor of 20 for ResourceSpot entries. The moveable loop hands out faction numbers starting at currentFaction. The station picker stores a random index as homeTo0 and wraps to the next station for work. InitializeDataObject holds a constant 0 in omForBaseFaction and names the two picked spots testHome and testWork, though they are the real home and work passed to CalculateObjectStats. The stats builder fills collRadius from ObjectConfig.GetSize, a getter whose own comment admits it is a collision radius.

Nothing here is broken. The problem is that the names mislead. A "Get" prefix on a property reads like a method and suggests a raw size. totalFactions in UIManager sums Station counts and feeds the "Settlements" line. The F/M suffixes, the "To0" and "om" fragments, "test", "tball", "val", "multiple" and the typo "selectcable" each force a reader to trace the usage before trusting them.

I'll rename locals to what they hold: fixedToInitialize, moveableToInitialize, homeIndex, homeSpotIndex, homeSpot, workSpot. In the other files the new names are totalSettlements, selectable, trackedObject, hitObject, valueGain and productCost. I'll rename GetSize to CollisionRadius and shorten its doc comment, since it no longer has to excuse the name. I prefer the rename to adding a comment next to each odd local, because comments drift and the name is read at every use. I'm keeping the existing explanatory comments about the empty-station and single-spot cases, because they still describe real constraints.

Renaming a public property means every caller has to change. I'll search the project for GetSize and fix each reference rather than assume Handler is the only one. Any serialized or reflective use would probably not apply to a get-only property, but a quick grep is cheap. The local renames must stay consistent within each method. For example, homeIndex appears in both the home lookup and the modulo wrap, and valueGain appears in both trade comparisons, including the greater-than-1000 branches.

Behaviour should be identical, so tests should confirm equivalence. A fixed-seed run should place objects at the same positions and assign the same factions and home/work pairs as before. collRadius should equal the value the old getter returned. The UI "Settlements:" figure should still be the station total. The trade acceptance thresholds (valueGain >= 0, > 1000) and the spawn costs of 10 and 100 should not change.